The Kabylake CPU ratio classes carry casts that do nothing: a typed null passed to the base constructor, and a ulong cast on a value that is probably already ulong when it goes to the overclocking mailbox. They add noise and trigger redundant-cast warnings. I want them gone so the code reads cleanly, with the exact same behaviour.

In IntelCpuRatioKabylake, the parameterless constructor chains to the base with a null cast to EasySetupTableManagement. The ratio-writing path sets msrData2 to the 0x8000001000000000 read command, later resets it and builds it with the 0x8000001100000000 run/write command, and casts it to ulong before each call to m_overclockingMailboxManager.Write. Those 64-bit literals are ulong, and the OR-assignments would probably not compile if msrData2 were long, so that cast is likely a no-op. IntelCpuRatioKabylakeX has the same pattern, and sibling classes carry similar casts, so I'll clean them all in one pass.

The one real risk is overload resolution. A plain null passed to base only works if overload resolution finds a single best constructor whose parameter accepts null. If another overload accepts null, the call may become ambiguous or bind to the wrong one. I still need to check the base constructor list, and the same goes for the this(null) call in OverclockAdvancedControl. I also need to confirm that Write has no second overload that could now win. A test should pin down that the mailbox command words are bit-for-bit unchanged and that the constructor behaves as before.